The two "run script" buttons on this guide form share one handler. That handler decides which text box to execute by checking whether the sender is button10. So the script that runs depends on the event's sender, not on which button was actually meant. Each button should always run its own text box's script against the configured database. The behaviour should stay clear and hard to break when the handlers are called or rewired.

Today button9_Click builds a SqlConnectionStringBuilder from the Config values and opens a connection. It runs richTextBox2.Text if sender is button10, and richTextBox1.Text otherwise. It then shows either a success message naming Config.SQLlibrary or the exception message. button10_Click just forwards to button9_Click with its own sender. The text box choice therefore hangs on the sender identity. If either handler is invoked with a different or null sender, or the buttons are rewired, it can silently run the wrong script.

I'll move the connection, execution and message logic into a private method that takes the script string. Each click handler will pass its own text box's text, richTextBox1 for button9 and richTextBox2 for button10. That removes the sender check entirely. It's cleaner than keeping the forwarding handler and adding more sender comparisons. The success and error messages stay as they are. The handlers keep NoInlining. A test, or a manual check, should confirm each button executes only its own box's text, with the same success and error messages as before.